The radio connection class names its connection-quality field `isBasicConnectionOK`, which reads like a boolean but holds a `PhysicalConnectionQuality`. It also sizes the local MAC buffer with a bare 3, unrelated to the length actually copied. The code should read clearly and stay consistent with its own MAC length.

The `BasicConnectionStatus` property stores its value in a private field called `isBasicConnectionOK`. That name suggests a yes/no flag, but the field holds a quality enum. I am renaming it to `basicConnectionStatus` to match the property. The setter still goes through `SetField`, so the change notification still fires only when the quality actually changes. Nothing outside the class should touch a private field. The cell/sat module class has the same misleading name, so I am renaming it there too. A few redundant casts and an `ex2` variable in the other comm files are worth tidying in the same pass.

In the reply parser, the `mac` array is allocated with a literal 3. `Buffer.BlockCopy` then copies `MAC_LENGTH` bytes from `LOCALMAC_INDEX` into it. Today this probably works only because the two numbers agree. If `MAC_LENGTH` ever grows, the copy throws. If it shrinks, `MAC` gets trailing zero bytes. Sizing the array with `MAC_LENGTH` ties both to one constant. A test should feed a reply with known bytes at `LOCALMAC_INDEX` and check that `LocalMACRaw` matches them.